When one rank produces a gradient for a parameter and another rank does not, the data-parallel optimizer's ranks do not agree on what to average. A locally missing gradient should count as zero. A parameter with no gradient on any rank should stay untouched, including by weight decay.

Right now `DataParallelOptimizer` builds its list for averaging from each rank's local view. It adds a parameter to `live` and `targets` only when `parameter.Gradient()` is not null. The collective pairs entries by index, so if rank 0 has a gradient for a parameter and rank 1 does not, the lists differ in length and position, and the averaging is wrong. That happens with conditional branches or unused heads. I want every rank to agree first on which parameters have a gradient anywhere. A cheap way is an `AllReduceMean` over one flag tensor per parameter, 1 if it has a gradient and 0 if not. Any mean above zero means the parameter takes part, and ranks lacking it locally contribute a zero tensor of the parameter's shape. I could instead always send every parameter with zeros filled in, but that would give gradients to parameters nobody touched. Then `Sgd`'s weight decay would probably move them.

The test should use two ranks where only rank 0 backpropagates `Distance(w, 1)`. Rank 0's −2 and rank 1's zero average to −1, so both ranks should read 0.1 for w. A second parameter u, with no gradient anywhere and weight decay set, should still read 1.0 on both ranks.